The data-database upgrade Update_DataDb_20180615 fails partway through rewriting the DataExchangePrimaryObjects mapping table. It fails when a mapping row points at an old resource OID that was never given a new OID. The table has already been emptied at that point, so that row and every row after it are lost. The rewrite should keep all rows. A row with no new OID should be written back unchanged.

SaveExternalResourceMapping empties the mapping table and then writes each row back. For a row of an external resource channel whose PrimaryObject_OID parses, it looks up oidsOldNew[resourceType][oidOld] with the indexer. If the old OID has no entry in its source's map, that lookup throws KeyNotFoundException. This happens after the delete, so the current row and all remaining rows are never saved. Another upgrade has the same indexer pattern on its own oidsOldNew map. I'll change both to use TryGetValue. When no new OID exists, the row falls through to the save unchanged, the same way an unparseable OID or a non-external channel already does. I'll update the doc comments to say so. Skipping such rows or aborting before the delete would drop data or block the upgrade, and keeping the old value loses nothing.

The test adds two rows to an external-resource database. The first, for channel 10, has old OID 99, which presumably has no mapping. The second, for channel 11, has OID 1, which should translate to the resource "unit-7". The test asserts that both rows survive, that row 10 still holds 99, and that row 11 was translated.